The viewer tests reach private handlers and fields through raw reflection in many places. Each one repeats the same type lookup, binding flags and argument arrays, and each test file pulls in System.Reflection just for that. The "find the grid of a query's tab" lookup and the "add a condition with type, comparison and value" steps are also written out by hand in more than one test. I want these tests to read as what they exercise, with the reflection plumbing in one place. They should still cover the same behaviour.

The fixture already has a shared helper for reading private fields by name. Invoking private methods has no such helper, so each call repeats GetMethod with NonPublic binding flags and an object array. That covers the property-changed handler on LogsView, the key-down and add-entity handlers, the menu click handlers on MainForm, and the ColumnsDialog buttons. I'll add a static helper on the fixture that takes the owner, the method name and params arguments. It will include BindingFlags.Static too, because MainForm_FormClosed is static and today it is invoked with a null target. Passing the form as owner is harmless, since Invoke ignores the target for a static method. Explicit null sender arguments need care with params: with a null followed by another argument, both go into the array, and with null, null as in the FormClosed call, two elements are passed. That should match the two-parameter handler.

The test that resets settings currently swaps Settings' private defaultInstance field for a freshly constructed instance to simulate a restart. Settings.Default.Reload() probably does the same job through the public API: it drops in-memory values and rereads what was saved. The test should still see the saved PLC, book and query come back after the columns are restored.

The tab-grid lookup appears in two test files. I'll move it onto the fixture as an instance method that returns the EventsGrid, or null while the query has no tab. QueryTests can then take Values through a null-conditional. Its condition-adding helper becomes internal so the events-view test can reuse it in place of an AddCondition call and three manual assignments. After all this, the System.Reflection usings drop out of the test files. The existing assertions serve as the check: each test should pass unchanged.